The HP23 device library now names its AW measurement modes AWQ and AWE, and other device code has been moved to the renamed status codes, test commands and units. The settings report in this form still checks the old eAWMode member names, so it no longer builds against the library. Even before that, the report and the AWQ radio button set AWMode under different member names. The report should write the AWQ and AWE on/off lines so that they match the mode the user actually picked.

When the report is written, the AWQ on/off line is chosen by comparing Device.Properties.AWMode with eAWMode.off and eAWMode.mAWQ. The AWE line uses the reverse mapping: off means AWE on, and mAWQ means AWE off. Any other value writes neither line. The rbAWQ handler in this class, though, sets AWMode to eAWMode.AWQ or, until now, eAWMode.DFT. So the report and the UI were probably looking at different enum members, and a mode chosen in the dialog may never have produced these lines. Now that the library uses AWQ and AWE, the old names no longer compile at all.

I'll keep the report's structure and its four If lines as they are, and only swap in the new members. AWQ takes the place of mAWQ, the "quick on" value. AWE takes the place of off, the value that meant quick off and extended on. With this mapping, the AWQ and AWE lines stay exact opposites and agree with what rbAWQ_CheckedChanged now stores. I won't fold the lines into a single If/Else. The existing behaviour of writing nothing for an unexpected value stays intact, and the surrounding WriteBool and WriteLine calls are unaffected. The comment above the AWE lines still uses the old names off and mAWQ and needs a look. The other HP23 and HygroLab forms, which use the renamed eCODE, eTest, eUnit and eLogStatus members, are handled separately.

A test should pin down three things. With AWMode set to AWQ, the report contains the AWQ line as on and the AWE line as off. With AWMode set to AWE, the two lines are the other way round. In both cases each line appears exactly once.